Across the automation collection classes, local variables carry generic names like array, num, obj and object1. This makes it hard to tell at a glance what each one holds. Readers want these locals renamed to say what they contain, with no change in behaviour.

In this file, getAutoEnum builds a com.fenvovio.jgl.Array named array. It walks the occurrences enumeration, adds each element unchanged, and wraps the result in an EnumVariant. The name array only repeats the type. Unlike the sibling collections, this one adds the raw occurrence elements rather than automation wrappers, so I want to name it occurrenceList rather than something like occurrenceWrappers. That keeps the name honest about what it holds. The same cleanup runs through the vertices, faces, bodies, parameters, constraints and features collections, where names such as vertexWrappers, bodyCount and constraint replace array, num and obj.

This is a pure rename. The enumeration order, the contents and the returned EnumVariant all stay identical, and nothing public changes. The main risk is missing a reference, which would stop the build rather than change behaviour. A test only needs to confirm that enumerating the collection still yields the same occurrences in the same order.